The pause tests for issue 7 are split in two. One test checks pause, resume, restart and the how-to queue. A separate test checks that a ball shot just before a pause stays still while paused and then scores after resuming. Both tests start a game and tap the pause button, so they repeat the same setup. I want this as one test that covers the ball in flight along with the rest of the pause behaviour.

Right now `pauseResumesRestartsAndQueuesTheHowToAfterTheBall` starts a game, pauses, and runs 2 seconds. It checks that "Paused" is on screen and the clock hasn't moved. It then resumes and runs 2 seconds before moving on to the how-to and restart checks. `aBallPausedInFlightKeepsStillUntilTheResume` starts its own game and shoots with `shoot(3f, 0.1f)`. It pauses, runs 3 seconds and asserts the ball transform's position is unchanged. Then it resumes, runs 1 second and expects "You 1 - 0 USA". I plan to fold the second test into the first: shoot right after `start()`, record the ball's transform and position, and assert the position is unchanged after the paused 2-second run.

After resume I raise the run from 2 to 3 seconds. I take the 1 second the old test used to be enough for the goal to land, so 3 should be plenty. That is an inference, and the timing is the edge case I need to watch. I assert the score right after the clock check and before the how-to step. That way a goal that gets through doesn't interfere with the later pause, how-to and restart checks. If a goal does interfere with them, that needs a look. After merging, the separate test goes away.